When an item does not exist yet, the two lookup helpers build placeholder info objects of the wrong kind. The first helper should give back a file and GetChildItem should give back a folder, as the code comment says. Callers need the right kind to create or handle missing items correctly.

Both helpers call FileSystem.GetItemInfoSync with GetItemInfoParts.All. When that returns null, each builds a placeholder through FileSystem.CreateFileInfo with a boolean second argument. The comment above the first helper says a missing item is treated as a file there and as a folder in the next method, GetChildItem. Right now the first helper passes false and GetChildItem passes true. If that boolean selects a file, which I need to confirm in CreateFileInfo's signature, the literals are the wrong way round. The placeholders then come back as the opposite kind.

I will swap the two literals rather than rewrite the comment or change what the parameter means. Other callers of CreateFileInfo probably depend on its current meaning, and the comment reflects the intended behaviour. The swap only affects the fallback path, so items that exist are still returned as GetItemInfoSync reports them. I should also check whether any caller has come to rely on the inverted kinds. A test should pin down that a nonexistent path from the first helper yields a file placeholder, and that GetChildItem with a nonexistent relPath yields a folder placeholder.